The "Side" and "Side Reverse" view planes come out wrong. Both are built lying flat, like the top view, so the model is not seen from the side. These views should face the XZ side of the part, centred on the middle of its Y extent.

The switch builds a Plane for each named view from bBoxVals. "Bottom" centres on Z, using indices 4 and 5, with XAxis and -YAxis. "Side" and "Side Reverse" put the origin at the Y midpoint, using indices 2 and 3, but they pass XAxis and YAxis as the plane's in-plane directions. A plane spanned by X and Y is horizontal. It is only shifted in Y, so it is the same orientation as a top view. The second axis has to be ZAxis so the plane spans X and Z and is normal to Y, which matches how its origin is placed.

I keep the origin calculation and only change the direction vector, because the Y midpoint is already correct for a plane normal to Y. "Side Reverse" is still identical to "Side" after this. How the reversed view is flipped is probably handled elsewhere, or needs a look. A test should check that the Side plane's normal is parallel to the Y axis and that its origin Y is the bounding-box midpoint.